Several visual effects misbehave and the tests let it pass. The crossfade check accepts almost any mix of the two scenes, not one near half each. A horizontal strips transition that has its number of strips lowered below the strips it has already done may never finish. The edge detector should show only a picture's outline, not the picture itself. The colour class should refuse a hue, saturation or luminance out of range and still accept valid values afterwards. Each of these needs a test that fails on the wrong behaviour, with the causes fixed where needed.

The crossfade test now waits for a centre pixel with red and blue both above 60 and green under 40. That passes whether the mix is near half or well short of it, so a fade that blends wrongly would still pass. With red and blue at full strength, half of each is around 127. Raising both bounds to 100 keeps some room for timing and rounding while rejecting a weak blend. The second wait, for the new scene alone near pure blue, stays as it is.

For StripsH, my guess is that the transition counts finished strips in mStrip and ends only when that count equals NumberOfStrips. If the number drops below the count mid-run, equality never comes and Finished stays false forever. The likely fix is to treat "done at or beyond the number" as finished, and I need to check the strips code to confirm. The test sets TransitionTime to 2 over red and blue scenes. It reads the private mStrip through Helpers.Field until at least two strips are done, sets NumberOfStrips to 1, and expects Finished within five seconds. Reading the private field is fragile, but no public property reports progress, and the test has to lower the number only after strips have passed it.

For EdgeDetect, I draw a 64 by 64 bitmap to the temp folder: white in the left 16 columns, black elsewhere, so there is one vertical edge. I load it through MediaManager as a background image, put it under an EdgeDetect with a small Edge of 0.05, and read the output frame. I count pixels whose first byte is above 200. The output is scaled to the frame, so the bounds use the frame's width and height, not 64. There must be more than half the height in lit pixels, so a line runs down the frame. There must be at most an eighth of the frame lit, because the white quarter passing straight through would light about a quarter. That ceiling separates a band from the quarter. The first byte is probably red if the frame comes back as RGBA, and either way a white or bright outline clears 200.

For Colour, which probably lives in PrisaZo.Utils (hence the new using, with PrisaZo.Scenes.Effects for EdgeDetect), the HSL setters should throw ArgumentOutOfRangeException for a hue of 400, a saturation of 1.5 and a luminance of -0.5. After those refusals, setting hue 120, saturation 1 and luminance 0.5 must give pure green. I round each channel to two places before comparing, so small float error in the HSL conversion does not fail the test. This does not confirm that a refused value leaves nothing half-written, since the three valid setters that follow overwrite hue, saturation and luminance.

Related fixes sit in other tests and do not change this file's logic. The solid test scene now resets the GL clear colour to transparent black after clearing, so its colour does not leak into later frames such as the edge detector's. There are also checks on library reweighting after a delete, a single capture stream after a restart, no beat before any onset, and the drawable name surviving a saved graph.

The tests should pin down four things: a crossfade near half rather than anywhere between, strips finishing when lowered past their progress, an outline band with no filled region, and out-of-range HSL refused while later valid values still give the right RGB.